The named arguments used for the single-card UI's Initialise and UpdateCardUI calls are confusing. flipped, showCard, smooth and animate don't say what they actually control. Rename them so callers, such as the marking technique here, read clearly about what each option does to the card display.

MarkingHiddenAct sets up m_singleCardUI with an ace-of-any-suit CardConstraint, passing flipped:true and showCard:true. Once a card is marked, it calls UpdateCardUI(card, smooth:true, animate:false). As far as I can tell, the first pair means the card is shown as a mystery that still displays its constraint. The second pair means the update fades in and the card does not sit in some limbo state. The current names hide all of that. I'm renaming the parameters on the single-card UI to mysteryConstraint, displayConstraint, fade and limbo, so every named-argument call site has to change with them.

This should be a pure rename that keeps the same values in the same roles. So mysteryConstraint and displayConstraint stay true, fade stays true and limbo stays false. The positional order in the UI class probably stays the same too, but I still need to check that. Any other technique that calls these methods with the old names will stop compiling, so I'll search for all of them. The failed-flag logic after marking a non-ace stays untouched. A quick check is that the marking flow still shows the ace constraint before marking and fades the revealed card in afterwards.